Test helpers that start a battle from the select-screen hand-over have drifted into three near-copies. The shared battle helper takes only the two fighter names and a mode. The battle-flow tests and the combat helper each repeat its setup so they can also pick 1P's scroll or summon, set mode flags, or run a different number of frames. One copy even hard-codes pool indices instead of names. Each battle-start option should live in the shared helper, and the two other helpers should go through it.

Today 对战 calls 开始, sets 玩法模式, finds both fighters' indices in the ninja pool by 图标名称, loads 通用战斗场景, steps twice, then picks the fighters with FindObjectsOfType<Character> filtered on 角色归属. 开战 repeats this with a summon slot (己方阵容[6]) and a "wait 0.02". 开局 also repeats it with a scroll slot (己方阵容[3]), a 设置 callback and hard-coded indices 6 and 5. The copies exist because the shared helper lacks those options.

So 对战 should take the scroll and summon by pool name, a 设置 callback run after the lineup is filled and before the scene loads, and a frame count. I keep the pool as 预制体池.Instance because I now need three of its pools. The frame count defaults to 2 so existing callers behave as before. The two other helpers pass 1, which probably matches their 0.02-second wait, though I should confirm. Returning 战斗通用事件.Instance's 己方角色 and 敌方角色 instead of scanning scene objects matches what the other helpers already read. It also avoids picking up a summon that might carry the same 角色归属.

Edge cases: an unknown name gives FindIndex -1, as before. Null scroll or summon leaves that slot untouched. 设置 runs after the slots so it can override them. 开局's 6 and 5 become 死二 and 止水 by name, and its doc comment already says so, but the indices should be checked against the pool. Tests should pin down that a scroll and a summon named here reach the battle. They should check that 设置's flags take effect and that one frame already yields both fighters on the event singleton.